The Cell type has three interchangeable sets of factory overloads: Create, A and Of. Each chooses the case from the boxed argument's type, so all three do the same thing. The single-letter A is the hardest to read and search for. It also clashes in meaning with other members called A on nearby types, such as NumericValue.A and Expression.A. We want Cell to stop offering the A spelling, and we want every caller that builds a cell to use one clear, descriptive factory name instead. Behaviour and the resulting cell cases must stay exactly the same.

Today every Lift method in this file builds its NumericValue the same way. It boxes the Dynamics source with Boxed<...>.Scalar, turns that into a cell with Cell<T>.A, wraps the cell with NumericValue.Wrap, and hands the result to a run closure class such as ConstantRun, ConstantStatsRun or ConstantRunSeven. The element types vary: int, double, SamplingStats<double>, SamplingStats<int>, TimingStats<int> and TimingStats<double>. Because the argument is always a Boxed Dynamics, overload resolution on A always picks the overload that produces DynamicsCase.

Cell offers three overload families that cover the same seven argument shapes and map to the same cases: Create, A and Of. The doc comment on Cell lists all three as the callers' other names for the factories. The A spelling is the weakest of the three. It tells a reader nothing, and a text search for it matches NumericValue.A, Expression.A and other members called A. I intend to delete the seven A overloads from Cell and keep Create and Of. After that, any remaining call to Cell<T>.A will fail to compile, so every caller has to move.

I choose Create over Of as the replacement for three reasons. It is the first family declared after FromBlock. The doc comment names it first. It has exactly the same seven overloads as A, so each call resolves to the same case it did before. I could fold the two surviving families into one, but I leave Of alone here to keep the change to a pure rename of the A callers. I also considered keeping A and marking it obsolete. That would leave the confusing name visible in IntelliSense and would only delay the cleanup, so I prefer to remove it outright. The compiler then lists every call site I have to fix.

In this file the edit is mechanical: each Cell<...>.A becomes Cell<...>.Create. The Boxed argument, the NumericValue.Wrap call and the run closure class stay as they are. I must not touch NumericValue.A or Expression.A. Those are members of other types, and this cleanup is only about Cell. The same rename applies elsewhere in the project:
- the static NumericValue fields for Time, StartTime, StopTime, DT, RunIndex and RunCount;
- BuildIndexedSimulation, which wraps a Boxed<int>;
- the ClosureFactory bind branches that rebuild Cell<bool> from Dynamics, Block, Eventive and tuple-Eventive values.
The Cell doc comment should list only Create and Of. Other callers probably exist beyond the ones I know of, and the build will point to them.

There is one edge case in overload resolution. A Boxed<T0> call picks ConstantCase and a Boxed<Dynamics<T0>> call picks DynamicsCase. Create keeps that same split, so for the generic instantiations used here the chosen case should not change. Still, I should confirm that no call site relied on an implicit conversion that resolves differently under Create. This matters for the ClosureFactory paths, where the Block and Eventive overloads carry long FSharpFunc and Transact type arguments.

A test should confirm that each Lift method still produces a NumericValue whose cell is a DynamicsCase holding the original source. It should also confirm that the ClosureFactory bind results keep their DynamicsCase, BlockCase, EventiveCase and EventivePairArgCase kinds. A simple reflection check could assert that Cell<T> no longer exposes a public static member named A, so the alias does not come back.